LoadByStep has no test for its asset-bundle path. When a bundle has already been downloaded, the piece it names should be instantiated under the LoadByStep object, just as resource loading does. Without a test, a break in this path could go unnoticed.

LoadByStep with loadInAssetBundle set should take each entry in paths, such as "Props/Crate", from a bundle in DownloadManager.DIR. It should then instantiate the asset under its own transform. The existing start tests cover mission-pack downloads, but not this branch. I want one scenario in this class that sets the branch up end to end. It creates DownloadManager.DIR and writes a one-byte "crate.unity3d" there. The file name probably comes from the last path segment lowercased, which still needs a check against LoadByStep. The byte content probably does not matter under the test harness, which I also need to confirm. The test then builds an inactive object, configures the component and activates it.

The load is likely asynchronous, through a bundle request or a worker. So I pump frames and sleep 5 ms per iteration until a child appears, for at most 300 iterations, instead of a fixed frame count that could be flaky. The test should pin down that the instance ends up as child 0 and is named "Crate(Clone)". That proves it was both loaded from the bundle and parented, not left at the scene root.